Every BACnet object model, including the load-control one with its shed-level properties, refers to property identifiers through C-style enum names like PROP_SHED_LEVELS and PROP_EVENT_MESSAGE_TEXTS. These names look out of place in a .NET codebase and make the models harder to read. The property identifier enum is moving to standard PascalCase member names, and every model that uses it needs to build against those names. Nothing else should change: each object must report the same supported properties and handle each property read exactly as it does today.

This class does two things with property identifiers. First, it returns a fixed list of the eBACnetPropertyId values the object supports. Second, it switches on prop.PropertyId.EnumValue to send each incoming property to its handler. Acked transitions, event state, event time stamps and event message texts go to shared helpers such as HandleAckedTransitionsProperty and HandleEventMessageTextProperty. The load-control properties (present value, shed levels, shed level descriptions, start time, shed duration, duty window, full duty baseline, and the requested, expected and actual shed levels) are handled inline. All of these references use the old PROP_* spelling.

The enum itself is being renamed to PascalCase, so every reference in this file stops compiling until it uses the new names. This is a mechanical rename and must not change behaviour. Each case keeps its handler body. Each SetProperties call keeps its PropertyLabel. Each NotifyPropertyChanged string stays the same. The supported-property list keeps the same entries in the same order.

I considered keeping the old names as aliases on the enum so this file could move over gradually. That fails here. If PROP_SHED_LEVELS and ShedLevels share a value and one switch's case labels ended up mixing them, the compiler would reject the duplicate case value. Marking the old names obsolete would also bury the build in warnings across every model. A clean rename of all consumers at once is simpler and leaves one spelling. The other object models (the multistate, binary and analog ones, among others) get the same treatment, and further files probably need it too.

Most names map directly, but one needs care. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, singular, which matches the EventMessageText member already passed to HandleEventMessageTextProperty. I must not reach for a plural EventMessageTexts that doesn't exist. Enable, the mapping of PROP_ENABLE, still sets IsEnabled. That property name was never tied to the enum spelling, so it stays as it is. The requested, expected and actual shed level cases keep their ordering: CreateEpicString runs before the value is read, and WriteEpicsString is still set. Only the case label changes.

The key assumption is that the renamed members keep their numeric values. These identifiers go over the wire and are matched against what devices return. If the renaming reordered members or dropped explicit values, dispatch would quietly route properties to the wrong handler. I still need to check the enum declaration for that. I also need to search the whole solution for leftover PROP_ references. That includes any XAML, string-based lookups, or reflection over enum names such as ToString() in labels or EPICS output, because those would change visible text even though the code compiles.

A test should pin the supported-property list of this object to the same set it had before, compared by numeric value. It should also feed a read for each listed property through the switch and check that the matching model property changes and raises its notification. Most important, a test over eBACnetPropertyId should assert that the values of a representative set of renamed members (present value, event message text, shed levels, the three shed-level properties) equal their standard BACnet identifiers. That guards the wire mapping against a careless reorder.